Under Mono, closing the last MDI child window leaves the main window's menus disabled. For example, "Select Year" stays greyed out after every child window is closed, so the user cannot pick another year without restarting. On .NET Framework the main window re-enables these menus once its last child closes. The program should behave the same way under Mono.

This file already patches WinForms with Harmony to smooth over Mono's MDI differences. One patch keeps a closed child with its MDI client, and another activates a child that takes the focus. The main window probably reacts to MdiChildActivate: when that fires and only the main window is left in Application.OpenForms, it enables its menus again. .NET Framework raises MdiChildActivate on the parent as the last child closes. Mono raises nothing at that point, so the menus stay disabled. Application's private RemoveForm is a single point that every closing form passes through, and by then the form is out of OpenForms. That makes it a good place to hook. In a prefix I record whether the form was actually in OpenForms, so a second call for a form already removed does nothing. In a postfix, if the form has an MdiParent, the parent is not disposed or disposing, and MdiChildren is now empty, I invoke the protected OnMdiChildActivate on the parent through reflection. Calling the method rather than firing the event directly lets overrides run as well.

Open edge cases: the parent itself shutting down, which the dispose guards cover, and a child that was never registered in OpenForms. A test should show a child in the main window, assert that mnuSelectYear is disabled, close the child, pump events, and assert that the menu is enabled again.